Code running inside a test request does not see the site's appSettings. The test domain is not a hosted site, so during a request ConfigurationManager.AppSettings lacks LinqToSQL, the Smtp keys and the rest of App.config. Today each test class patches this on its own: lookup-tool tests rewrite LinqToSQL, and attendance tests copy the mail keys. A new test that forgets gets missing settings or, when LINQTOSQL is set, the wrong database. Every signed-in request should see all of the site's settings, with LinqToSQL naming the same database as the tests.

Host's static constructor takes ConnectionString from the LINQTOSQL environment variable or decrypts appSettings["LinqToSQL"]. SignIn then builds an HttpContext with a session and puts the connection string in Application and the cache. After HttpContext.Current is set, the configuration the site's code reads has no appSettings. To cope, LookupToolTests unlocks the collection through NameObjectCollectionBase's non-public IsReadOnly and writes an encrypted LinqToSQL, but only when the environment variable is set. AttData.MailSettings opens the exe configuration and copies the Smtp* and OverRideInfoHRSmtp keys. Each repair covers a different slice of the settings, and each test class has to remember to call it.

I'll move this into Host. A static field copies ConfigurationManager.AppSettings into a NameValueCollection before any request exists, so it holds the App.config values. The static constructor then sets LinqToSQL in that copy to ConnectionString re-encrypted with the same key. Whether or not LINQTOSQL is set, site code that calls DBUtility(true, serial) decrypts to the database the tests use. In SignIn, after the context is in place, I read the request's AppSettings. If LinqToSQL is absent, I clear IsReadOnly and add the whole snapshot. The check makes a second SignIn in the same domain leave the collection alone, which matters because Add would append duplicate values. I copy every key rather than filtering mail keys, because other site settings are probably read the same way.

Then the per-class code goes: the LookupToolTests constructor block, AttData.MailSettings, and its calls in AttMailTests and AttEntitlementTests. Both of those sign in before any test body runs, so the settings are in place when VC is first used. Tests should pin down that the mail-server test still gets the App.config Smtp values without a helper. They should also check that with LINQTOSQL pointing elsewhere, the lookup tool hits the test database.